The three Eldavo production report commands (settings, draft browser, report browser) no longer fit the current navigator plugin model. They still target the old Field menu. They also have no stable identity of their own and no link back to the plugin that registers them.

These entries should appear in the main menu under their existing paths, in the same order. Each should be recognised as the same entry that ProductionNavigatorPlugin provides, so the two plugins do not produce duplicate or diverging menu items. Each command should also know which plugin owns it.

Right now `EldavoProductionReportNavigatorPlugin` builds its three commands with parameterless constructors. Each command overrides `Menu` to return `NavigatorPlugin.PluggableMenu.Field`, plus `Path` ("Manufacturing.Maintenance" for settings, "Manufacturing" for the two browsers). None of them overrides `Guid`, and none passes anything to the `NavigatorPluginCommand` base. The sibling commands in the delivery note, EKAER and cash book plugins are being moved the same way: the old menu values (`Field`, `Maintenance`, `Menu`) become `Main`. So the menu model is probably collapsing to a single main menu, with placement decided by `Path`. Leaving `Field` here would keep these commands out of step with everything else, or fail to compile if that enum value is going away.

Identity matters because these three entries also exist in ProductionNavigatorPlugin as Eldavo.Settings, Eldavo.ProductionReportDraftBrowser and Eldavo.ProductionReportBrowser. If each command had no fixed Guid, the framework could not tell that both plugins describe the same item. I'll hard-code the exact Guids those entries use and document that link in a summary comment on each override. I still need to check the three values against ProductionNavigatorPlugin character for character, because a single mismatch silently creates a second entry.

The owning plugin's Guid is passed in through a constructor that forwards to `base(pluginGuid)`, and the plugin hands over its own `GUID`. That matches what `DeliveryNoteSettingsCommand` and `EKAERParamCommand` do. The alternative would be letting the base class find its plugin some other way, such as a shared lookup. Constructor injection keeps ownership explicit and consistent across plugins, so I'll follow it. The `Guid` getter builds a new `Guid` on each call, but the value is constant, so equality-based comparison is unaffected.

The `using RalbeRio.Base;` directive looks unused once this is done, and the delivery note plugin drops it too. Before removing it I need to confirm nothing else in the file relies on a type from that namespace. I also need to confirm that `GUID` is reachable from the plugin constructor. The command order in the constructor stays as is, since the constructor comment says order may decide menu order.

A test should pin four things for each command:
- `Menu` is `Main`.
- `Path` is unchanged.
- `Guid` equals the fixed value matching the corresponding ProductionNavigatorPlugin entry.
- The plugin Guid given to the base equals the plugin's `GUID`.

It should also assert that the plugin registers exactly these three commands in settings, draft browser, browser order. A cross-check comparing these Guids with the ones ProductionNavigatorPlugin exposes would catch drift between the two.